In DecisionGraphService, the private field that holds the current decision graph is named `_dg`. That abbreviation is cryptic and makes the class harder to read and maintain. Give the field a descriptive name so its purpose is obvious. Behaviour, the public methods and the existing exception message must not change.

DecisionGraphService keeps one private IDecisionGraph in `_dg`. Both SetGraph overloads assign it. One takes a DeviceFamily and the other a CatalogItem, and each asks IProductService, resolved through ServiceLocator, to create the graph. GetGraph returns the field if it is set and otherwise throws a NullReferenceException with the text "Kein DecisonGraph vorhanden!". The only problem is the name: `_dg` tells a reader nothing and clashes with the doc comments, which talk about the decision graph.

I'm renaming the field to `_decisionGraph` and updating every use inside the class: the null check and the return in GetGraph, and both assignments. Because the field is private, no other code can reference it, so nothing outside this class needs to change. I'm leaving the exception message alone, including its misspelling, since callers or logs may match on it. Nothing behavioural changes, so no new test is needed. Any existing tests of GetGraph before and after SetGraph should still pass as they are.